The onboarding tests pin behaviour nobody has decided on. They require a stored flag of 1 held as a long to trigger onboarding, and an unrecognised template item to fall back to the second onboarding page. The suite should check only the intended contract, so cleanups don't break on incidental cases.

TheStoredFlagDecidesTheFirstPage says an int 1 means no onboarding, while 2, the string "1" and the long 1L all mean onboarding. The 1L case only records how a boxed long compares against the expected int. That is probably an artifact of the comparison, not a rule anyone chose. The string case I keep, since a persisted flag can plausibly come back as text, and the int 1 and 2 cases still fix the core rule. TheOnboardingTemplateFollowsTheItem maps "page1" and "page2" to their pages. Its "other" case asserts a fallback for arbitrary strings.

I drop the 1L and "other" cases rather than rewrite them with new expected values, because either value would commit us to an answer nobody has specified. The null case still pins the default to OnBoardingPage2, so the fallback stays covered where it matters. I am not changing what the code under test does. Whether a long flag or an unknown item deserves a defined result still needs a look later.